The PropertyDataType class is split across several source files, but this piece declares it in namespace bridavan while the rest of the generated gdt types live in gdt. The pieces therefore form different classes instead of one. PropertyDataType should exist only as gdt.PropertyDataType, in one complete type, so the gdt code builds and is consistent.

This part of PropertyDataType holds the child accessors and the enumerators over CreationDateTime, VersionDateTime, RevisionDateTime and StatusDateTime. It sits in namespace bridavan. The companion part with the constructors, the collection fields such as MyactionCodes and MyIDs, and AdjustPrefix is declared in gdt. A partial class only merges when every part has the same namespace. As things stand, bridavan.PropertyDataType has no constructors or collection fields, and gdt.PropertyDataType has no child accessors. I am moving this part into gdt rather than moving the other part to bridavan, because gdt is where the related types live, and the ect code now refers to them as gdt.X rather than ect.gdt.X.

While in the file, I am shortening the System.DateTime return types on the enumerators' Current properties to DateTime. I need to check that the unqualified name still resolves to System.DateTime and not to anything pulled in through Altova.Types, and that it matches what GetCreationDateTimeAt and its siblings return. Nothing in the file's behaviour changes. A build is the main check. A test should then construct gdt.PropertyDataType over a node and enumerate one of the DateTime collections, which confirms the parts have merged.